The Outlook interop declarations here give Attachments.Add a return type of Attachment, but nothing in this declaration set defines that interface. Code relying on these embedded declarations cannot compile or resolve the type. Add a definition so the declarations are complete.

The Attachments interface, declared with DefaultMember("Item") and a TypeIdentifier, has an Add method that takes Source, Type, Position and DisplayName and returns Attachment. In this file the only nearby types are the Attachments interface and the OlAttachmentType enum, so Add's return type probably has no declaration anywhere in the set. That leaves the interop surface incomplete. The callers probably just call Add to attach a file and throw away the result, so they need the type to exist but never use its members.

I'll add an empty public Attachment interface next to Attachments, with a summary comment saying nobody reads its members. Copying the full Outlook Attachment surface with its GUID and TypeIdentifier would bring in members we never call and would be more to maintain. I still need to check that no other file already declares Attachment in this namespace, or there will be a duplicate-type error. A build is the real test. A unit test should call Add and confirm the result can be assigned to Attachment.